Calling a tower on the ultrascan, hiding it, or refreshing its sector's state currently throws a not-implemented error. Any flow that reaches the ultrascan's 3D view crashes. These calls should simply record which tower is shown, whether Lyoko activated it, and the sector's current status.

Right now `CallTower`, `HideTower` and `UpdateSectorStatus` on `Ultrascan3D` each throw `NotImplementedException`. So any caller that drives the ultrascan view, probably the tower and sector logic that a scene build now exercises, fails outright. What's needed is state that those callers and tests can read. I'll keep it in internal fields: whether a tower is shown, whether it was activated by Lyoko, and the sector's `VirtualBuildStatus`.

I'm keeping this state-only rather than touching visuals, to match how the hub, battle zone and other small views record state. `CallTower` sets shown plus the activator flag. `HideTower` clears shown but leaves the last activator flag alone. `UpdateSectorStatus` must tolerate a null territoire, falling back to `VirtualBuildStatus.empty` instead of throwing. Tests should pin down the call/hide toggle, that the activator flag is kept, that the status comes from `GetStatus()`, and that null gives empty.